The installer's pending-reboot check crashes with a null reference when one of the registry keys it inspects does not exist on the machine. A missing key should simply mean "no reboot pending from that source". The registry handles it opens should also be released once read.

Right now GetSubKey opens the LocalMachine base key and returns OpenSubKey on the path. OpenSubKey returns null when the path is absent. GetSubKeyNames and GetSubKeyValues then call GetSubKeyNames() or GetValueNames() on that result without checking it, so any absent key throws, for example one probed for a "RebootPending" entry. Neither the base key nor the subkey is ever disposed, so every probe leaks handles.

I'll treat a missing key as having no names. Each helper returns an empty array when the key is null, which makes the Contains("RebootPending")-style checks return false. This is better than catching exceptions higher up. Both helpers and the base key in GetSubKey get a using declaration. Disposing the base key before the returned subkey is used should be fine, because the subkey holds its own handle. The same using pattern goes into the SQL version lookup. Tests should cover two cases: a nonexistent path yields an empty list and no pending reboot, and an existing key still returns its names.